Several identifiers across the game scripts are misspelled. The music start and stop methods on GlobalMethod and BGMControl read "BMG" where "BGM" is meant. InitMaxPos has a parameter spelled "rigth". A local variable in DeleteMagiaIcon is "imegiaIconControl". There are also similar typos in bullet and magia coroutines. These make the code harder to search and read, and they invite more typos in new callers. The names should be spelled correctly everywhere, with no change in behaviour.

Today GlobalMethod exposes StartBMG and StopBMG. They simply forward to BGMControl.global's methods of the same misspelled names. The scene-loading coroutine calls StopBMG after the fade-out finishes and before SceneManager.LoadScene. The title, home and stage controllers call StartBMG after setting their clip. Because these are public methods invoked from other scripts, renaming them in GlobalMethod alone would break compilation. BGMControl's pair and every call site have to move to StartBGM/StopBGM together. Anything wired by name outside C# also still needs a look, since a compiler would not catch it. Examples are UI button events in scenes or prefabs, or SendMessage strings.

The other fixes are purely local and carry no risk. In InitMaxPos, the parameter "rigth" becomes "right"; it still assigns maxRight, and positional callers such as StageGameControl are unaffected. The "imegiaIconControl" local becomes "magiaIconControl", and the deleteIndex >= 0 guard stays as it is. Private coroutines DestroyObjedtByOutOfRange and LitleShot get corrected along with their StartCoroutine calls. Those calls pass method invocations rather than strings, so the compiler checks them. I'm renaming rather than adding correctly spelled aliases, because aliases would keep the typo alive. A test only needs to confirm that the project compiles, that title, home and stage music still start, and that music stops once the fade-out completes and before the scene changes.